The Faultline tests cover how its wave reaches targets, but nothing checks where a leap actually lands. A leap aimed at a point on open floor should come down on the floor under the player, not in the air or somewhere else. The suite should lock in that behaviour so later path changes cannot break it.

Right now the Faultline tests only check FaultlineWave.Reaches, for floor and wall nodes with different heights. The landing step, FaultlinePaths.Landing, has no test. Four of the other mutant test files in this batch now get a placement test built on a shared level floor: carry routes, echo spawns, thrower approach points and summon spawns. Faultline should get the same kind of check on the same level, so a regression in floor snapping shows up the same way everywhere.

The test builds the level, makes a bare "walker" transform as the moving body, and asks for a landing at (20, 0, 3) with index 0. Vector3 must already be in scope, since the wall test uses it. On flat floor the landing point should succeed and equal the target exactly. That pins two things: nothing is added above the floor, and nothing shifts sideways when the spot is already valid. Exact equality is strict. If the lookup ever moves a valid spot even slightly, this test should flag it rather than tolerate it.